On the VALNOTRA1700 screen, most editor fields are lost when the user saves them. If I change the tag, set points, dead bands, on and off delays, trip actions, fault signal, input or output ranges, button lock or sample setting, the form looks right. But Write, M+ and File Save still send or store the values that were last loaded. Only a few settings, such as input units, survive a round trip. Every field the editor shows should be carried through Write, quick memory and file save, and should flag the unsaved-changes warning, so that what the user sees is what the device gets.

The form keeps its working configuration in VALNOTRA1700_CONFIG. ConfigToEditor fills the controls from it while a loading flag is set. Write, M+ and File Save all work from that structure, not from the controls. A few controls already have change handlers that show ToolStripWarning and copy their value back into the structure; input units is probably one of them, since a units change does survive Write and Read. The text box, the numeric up-downs and most of the combo boxes have no such handler. An edit to any of them changes only the screen. The next Write sends the stale field, and a later Read shows it back.

I could fix this with one routine that collects every control into the structure just before Write, M+ or Save. That would mean remembering to call it from every path that reads the structure, now and later. The code already uses the other pattern: one handler per control, guarded by Not loading, that marks the warning and writes one field. If I follow it, the structure is always current and no caller needs to change. So I am adding a handler for each remaining control, each tied to the field that ConfigToEditor fills it from. Examples are TextBoxTag to device_tag, NumUpDownSetpoint1 to trip1_setpoint, NumUpDownDeadBand1 to trip1_Hyst, and the delay, action, fault-signal, display-range and output-range pairs in the same way. I will write a short comment above the block that states this rule, so a later control gets the same treatment.

The sample combo is the one control that is not a direct copy. ConfigToEditor turns the resolution value into a list position, so the handler must turn it back: position 2 means 10, position 1 means 4, and anything else means 1. The fallback also covers a SelectedIndex of -1. I still need to check that this matches the forward mapping in ConfigToEditor exactly, including which resolutions land on position 0.

The loading guard matters. ConfigToEditor sets these controls, and without the guard each assignment would fire a handler, show the warning and write the value straight back. That is harmless in value but wrong for the warning. I also need to check the field types in the config structure. The up-downs give Decimal and the combos give Integer. If a field is a Short or Byte, the assignment narrows. Under Option Strict it will not compile, and otherwise a large value could overflow at run time. The up-down Minimum and Maximum should keep values inside the field's range, but I should confirm that rather than assume it.

Nothing else on this form has to change for the write-back itself. In the device code, channel 2's reply should also clear Active_operation, so that FACTORY RESET can write again after a read. That fix sits beside this one and is needed for the round trip to work in tests.

The test should pin down the round trip for the fields that were broken. First it should Read a fresh unit and check that the factory values show, with an empty tag and -200 for the low signal, even after the tag box was typed into. Then it should set units, a tag such as DIN-1700-X and a set point of 125, and Write. Then it should clear those fields in the editor and Read again. It should assert that the units, tag and set point come back from the device, and that no "did not work" dialog was closed along the way. The file and quick-memory tests should do the same after a first Read, and the generic HID tests should confirm that no "same value" range dialog appears.